Deleting a service option that is still referenced by service agreement options fails today. The relationship is configured as required but set to null the key on delete, so removal breaks. Deleting a service option should also remove the agreement options that name it.

The mapping for service agreement options configures the ServiceOption relationship as required through ServiceOptionId, yet its delete behavior is SetNull. Those two settings contradict each other. A required foreign key cannot be cleared, so deleting a referenced service option fails instead of completing. The existing comment admits this and pushes the burden onto callers to remove the dependent rows first. I don't want every caller doing that by hand. An agreement option that names a deleted service option has no meaning on its own, so Cascade matches the domain. It also matches how the agreement item link is treated, where each option "goes with" its item.

Making the key optional would also fix the conflict, but it would leave orphaned options that point at nothing. So I'm keeping IsRequired(true) and switching to Cascade, and I'll rewrite the comment to say so. Because this changes the database constraint, a migration probably has to be added. I should also check whether two cascade paths now reach the same table, which some providers reject. A test should delete a service option that has agreement options and assert that those options are gone while the agreement item survives.